Picking a table in the code-list browser (ExDataBws) doesn't open it. It looks for a class named "Altetro.Db" plus the table name, but the table classes are named with a "T" prefix, like TKonto. Even when a class is found, the grid comes up empty. Picking KONTO should show its rows so they can be filtered, edited and saved.

When CboDb changes, the code reads NAZIV_BAZE from the catalogue. It keeps the first letter, lowercases the rest, and builds a full type name with the "Altetro.Db" prefix. It then scans the assembly for that exact name. The table classes probably follow the T convention: the browser text constants describe a "T" prefix, as in TKonto for KONTO. So nothing matches, and dtMat and da quietly keep the previous pick's table, as the comment warns. I'll switch the prefix to "Altetro.T" and fix the example in the comment. Hardcoding the prefix here rather than using the shared constant keeps the edit small.

The second gap is that dtMat goes into dsMat and is wrapped in a DataView, but nothing ever fills it. I'll call da.Fill(dtMat) after it is added to the set and before the view is built, so the grid starts with the table's rows. A test should select KONTO and check that inserted rows appear. It should then filter on Naziv to a single row, edit it, save, and read the new value back from the database.